The type that represents the owning PDF document is called AnimationInfo, which is misleading. It is what pages, readers, sections, renderers and ciphers point back to as "the document they belong to", and has nothing to do with animation. It should carry a name that says it is the document base, so that code reading and navigation make sense.

In this file, PageSession keeps a private `animation` field of type AnimationInfo. Its constructor takes an `animationInfo` argument of that type, and both `alzu()` and `GetDocument()` return it, with doc comments saying "The document the page belongs to". The same type is used in the same way in many other places: the owner field and `SetOwner`/`GetDocument` on PdfReader, `aleu()` on EnumerableList, `ammh()` on ViewHost (which returns a LoadedPdfDocument through `as`), and the document casts in DocumentBuilder. The name simply does not match the role, so I am renaming the type to PdfDocumentBase. Its nested FrameInfo becomes PdfDocumentBase.FrameInfo.

This is a pure rename, so behaviour must not change. The constructor's null-check order and what it reports stay as they are. The field and parameter names here, `animation` and `animationInfo`, stay too, to keep the change narrow. Every reference across the project has to move at the same time: fields, parameters, casts, nested-type uses, and comments that name the type, such as those in SignatureField and Drawable. There is nothing new to test. The bar is that the project builds and the existing tests still pass.